The software detail panels under DetailViews hold a SoftwareInfo in a member called hardware and expose it through a public property named Hardware. These panels show software, and the wrong name misleads anyone reading or using them. Code that sets the panel's data should read as software. Every detail view should behave exactly as it does now; only the naming should change.

Today this panel keeps a SoftwareInfo in a private field named hardware. It exposes that field through a public Hardware property whose setter stores the value and calls UpdateUI. UpdateUI clears the panel when the value is null. Otherwise it fills lblSoftwareName, lblVersionValue and lblPublisherValue from that object and sets the category label to the disk encryption resource. The code works, but the name has nothing to do with the data. It probably comes from copying a hardware panel, and the same misnaming appears in the sibling panels: URL filtering, data loss prevention, health agent, device access control, and the general one that switches on SoftwareType.

I am renaming both the field and the property to software and Software, in every panel together. A private-only rename would leave callers still writing Hardware. Keeping Hardware as a forwarding alias would keep the confusion alive. Renaming the public property means every caller that assigns Hardware must switch to Software, and those call sites probably sit in the forms that host these panels, so they still need a look. The setter should still call UpdateUI on every assignment, including null. A check should confirm that assigning Software fills the labels and that assigning null clears them, as before.